The panorama chart chooser lumps each lottery's charts under one heading: every SSC chart sits under "FiveSee", every PK10 chart under "TwoSee", and so on. Yet each family already defines several chart groups (one-digit, two-digit, three-digit views, plus forms and all-see views). Those groups stay empty and the one-, two- and three-position charts can't be picked at all. Each chart should appear under its proper group heading, and the missing low-position charts should be selectable for SSC, SSL, PK10, C11X5, K3 and KL10. KL8, XY28 and LHC stay as they are.

Today the chart branch of the switch on EGameTypeGroup calls Items with one hard-coded group value and All<T>() over the family's EChoiceAnalyChart enum. Items turns each name into a ListViewChoiceItem whose GroupItem.GroupName is that single group. So for SSC the three charts Five, Five5 and Five8 all land under EChoiceAnalyChart_Group.FiveSee, and OneSee through FourSee and ThreeForm get nothing. The other five families behave the same way: SSL and K3 use ThreeSee, PK10 uses TwoSee, C11X5 uses FiveSee, KL10 uses AllSee.

There are two causes. The chart enums have no values for the lower positions, and the code has nowhere to say which chart belongs to which group. I am widening the enums alongside this: SSC gets One, Two, Three, Four and Form3; PK10 gets One and Five; C11X5, SSL, K3 and KL10 get their One/Two (and Three and Four where they apply). With those values in place, the chooser needs a chart-to-group mapping.

I could keep All<T>() and derive the group from an attribute on each chart value, or concatenate several Items calls. Attributes would spread the layout across the enum file. Repeated Items calls with Concat are verbose. I prefer one small helper, Chart, that takes params Enum[] as a flat sequence: a group value, then the charts under it, then the next group, and so on. The helper treats any element whose type equals the first element's type as a new current group. Every other element goes through Items(group, new[] { a }), so Items keeps producing each entry. Each family's layout then reads in display order in one place. The first argument must always be a group value. I write every call that way, so the current group is never null when a chart arrives.

Giving up All<T>() has a cost. A chart value added to an enum later will not appear unless someone also lists it in the Chart call. The previous code picked up new values automatically. I accept that, because every placement is now explicit. Duplicates are possible in principle, since nothing stops a chart being listed twice, so the call sites need care. KL8, XY28 and LHC keep the old Items(group, All<...>()) form because they have no chart-group enums.

Inserting One (and Two, Three, Four) ahead of the existing members shifts the underlying integer values of Five, Three6, ZST and the rest. If saved chart selections or settings store these enums as numbers rather than names, old data would now point at different charts. That still needs a look wherever chosen charts are persisted. Any other switch over these chart enums also needs checking, probably in the drawing code, so the new One/Two/Three/Four/Form3 values are actually rendered.

A test should check each of the six families. Every EChoiceAnalyChart value should appear exactly once in the result, with the expected GroupName. Every EChoiceAnalyChart_Group value should own at least one chart. The output order should follow the group order as written. For example, SSC should yield One/OneSee first and Form3/ThreeForm last, and PK10's TwoSee should hold P1 through WQH. A separate assertion should confirm that KL8, XY28 and LHC still return all their charts under the game-type group itself.